After I turn on "show optional parameters" for one algorithm and then pick another, the new algorithm's input list does not respect its visibility rules. Parameters that should stay hidden, whether optional or left out of the customized setting, can appear. Each newly selected algorithm should start with only its intended parameters visible. Separately, the input-validity check should return false rather than throw when there are no input parameters yet.

When an algorithm is selected, the code computes HasOptionalParam, installs a filter on the default ListCollectionView of InputParam that hides parameters not in the customized setting and hides optional ones unless ShowOptionalParam is on, and only afterwards sets ShowOptionalParam to false. The comment beside that reset says the setter replaces the filter when the value changes to false from true, yet concludes that the filter set above stays in place. That holds only if nothing in the setter touches the view. The reported behaviour suggests the setter does install its own filter when the value flips from true, probably a show-all one, which overwrites the filter just built. That would explain why the problem follows a previous toggle. I will move the reset so it runs before the filter is built. Then whatever the setter installs is immediately replaced, and the filter closure reads a ShowOptionalParam that is already false. I prefer this to changing the setter, because other code may rely on the setter's behaviour, and that still needs a look. I will also rewrite the comment so it matches the new order.

The validity property calls FirstOrDefault directly on InputParam. That throws if no algorithm has populated it, so I will check for null first and treat a null list as invalid. A test should select an algorithm, turn on optional parameters, select another, and check that the view hides optional and non-customized parameters. A second test should check that validity is false when InputParam is null.